The test helper that drops a ball into a pit always triggers the first live plate. Tilt-pit tests need it to hit the lowest plate once lower levels exist, and to accept the ball as a Rigidbody or any component instead of only a GameObject.

Today IntoPit takes a GameObject and sends OnTriggerEnter, with the ball's Collider, to whatever Tilt comes first from Live<Tilt>(). That works while there is only one plate. In the tilt-pit game, pitting the ball builds a new plate further down, so a second call has to land in the newest, lowest pit. Whether "first" means that depends on the order Live returns, which I shouldn't rely on. Ordering by transform.position.y and taking the first picks the plate with the smallest y, which is the lowest one. The new tests hold a Rigidbody, so I'm widening the parameter to Component. GetComponent<Collider>() works the same on a Component, so existing callers that pass a GameObject probably need a look.

A test should pit the ball twice. After the first pit there are plates at y 0 and -15. The second pit has to reach the one at -15, which shows up as the score and multiplier going up and a level at -30 being built.